The service status values reported by the monitor services are inconsistent. Some report "Started" and others "Running" for the same state, and failures show a generic error state. Every service, including the system monitor, should report the same reworked set of status values.

Right now the system monitor's Start sets _ServiceStatus to ServiceStatus.Running when it succeeds and to ServiceStatus.Error in its Catch, after which it logs the exception. Its Finally still disconnects the thread connection when disconnectConnection is True. Stop's Catch also falls back to ServiceStatus.Error. The ServiceStatus enum is being reshaped across the services. Running replaces Started, Starting replaces Initializing, and StartError replaces Error. This service has to follow, or it won't compile and it won't match what ServiceSftp, ServiceV2 and WebHostServiceBase report. ServiceManager now decides on a status update by comparing against Running, so a single name per state matters. I'd rather not keep Error as an alias, because two names for one state invite comparisons that silently miss.

Stop's Catch will report StartError, the same as the other services do in their Stop paths. Whether that value suits a failure during stop still needs a look. A test should pin down that a Start that throws leaves StartError, and that a clean start leaves Running.